Traps break when the collider they deal with is a child of an object whose rigidbody sits on the parent, such as a crate with a lid collider. Spikes and the spring trap look for a rigidbody on the collider itself, so they fail for these objects. The stalagmite also clears the wrong velocity axis on an impaled player's chest. Traps should move whatever body a collider belongs to, and the stalagmite should stop vertical motion.

Spikes, in both its per-step steering of impaled non-player colliders and its ragdoll impact check, and SpringTrap when it releases, call GetComponent<Rigidbody>() on the collider. A collider on a child object whose rigidbody lives on the parent gets null, so the trap throws or does nothing. The right lookup is the collider's attachedRigidbody, which finds the body the collider is actually part of. Walking up with GetComponentInParent would work in most cases but could pick up the wrong body. Player roots are still routed through their Player first, so only the non-player branch changes there. Separately, StalagmiteTip's comment says it hard-sets y velocity to zero because the player's velocity pushes downward when crushed, but the code zeroes x. I'll keep x and zero y instead. Its reset also needs to turn collisions with the ragdoll's hips back on, alongside chest and head.

For tests, I'll build a body with a Rigidbody and give it a child "Lid" BoxCollider. Fed into spikes and stepped once, the body's velocity should lose its x component and keep y and z. Pushed by the spring through OnCollisionStay, the crate should reach the same (0, 0, 100) velocity as the chest. The stalagmite test's expected chest velocity changes to keep x, zero y and keep z.